In the TS2 type, IsNew currently reads and writes the loaded flag instead of the "new" state, so marking an entry as new changes whether it counts as loaded. Also, loading the text and comment again appends to the earlier values instead of replacing them. Both should behave correctly.

The `new public bool IsNew` property hides the base member, but its getter and setter go to `isLoaded`. That looks like a copy-paste slip from a neighbouring property. Setting IsNew silently flips the loaded state, and reading it reports loading rather than newness. The simplest fix is to forward to `base.IsNew` for both get and set. The base class already owns that state, so I don't need a separate backing field here. I should check whether any callers relied on the wrong behaviour, setting IsNew to mark something as loaded.

In the parse routine, `m_catsText` is built with `+=` from `r.ReadChar()` until `PeekChar()` returns zero. The comment is probably built the same way. Neither field is reset first, so a second load on the same instance adds the new text to the old. I'll set both to empty strings right before reading. Empty is better than null, because it is a usable value even when the text is empty. A test should load the same data twice and check that the text and comment match the source, and that setting IsNew leaves the loaded state unchanged.